The data-records dispatcher still treats six "ByMachinePreprocess" data-point set types (plain, MES line data, OEE data, summary status data, alarms, machine state) as machine-preprocess sets and builds them. These set types are being retired. They should no longer be built as machine-preprocess sets, so that only the remaining preprocess types, such as PreprocessPerformanceReport, follow that path.

Today the Select Case on EChtByDaysDataPointsSetTypeId in MEvDataRecords has one combined Case ending in PreprocessPerformanceReport that calls BuildMachinePreprocess. Below it sit six more single-value branches for ByMachinePreprocess, ByMachinePreprocessMESLineData, ByMachinePreprocessOEEData, ByMachinePreprocessSummaryStatusData, ByMachinePreprocessAlarms and ByMachinePreprocessMachState. Each makes the identical BuildMachinePreprocess call. I could fold them into the combined Case to tidy the repetition, but that would keep the retired types alive. The need is to stop routing them at all, so I drop all six branches and leave the combined Case and the empty Case Else as they are.

With the branches gone, those six values land in the empty Case Else. What the method does after End Select still needs a look; it probably returns a default or Nothing, and callers must cope with that. I also need to check whether the enum members themselves are being removed, and if so find every other reference to them. Saved configurations or stored type ids that still name these values need a look too. A test should confirm that PreprocessPerformanceReport and the other members of the combined Case still reach BuildMachinePreprocess. If the members stay in the enum, it should also confirm that the six retired values no longer produce a machine-preprocess set.